In the Windows external storage detection service, the private record describing a detected drive is called `RemovableVolume`. The name no longer matches what the service collects: it keeps any volume whose recovery media kind is not Unknown, which can include drives that are not removable in the Windows sense. Give the record a name that reflects external storage generally, so the code reads truthfully and matches the service's own name.

`FindVolumes` walks `DriveInfo.GetDrives()`, works out a `RecoveryMediaKind` for each drive, skips the Unknown ones, asks `GetVolumeInformationW` whether the volume is read-only, and builds a list of `RemovableVolume` records holding root, label, kind, capacity and writability. The filter is based on the computed media kind, and the class is `WindowsExternalStorageDetectionService` implementing `IExternalStorageDet…`. So the "Removable" name is narrower than what is actually gathered, and it probably suggests a link to the Windows removable drive type that the logic does not depend on. I'll rename it `ExternalVolume` to match the service's vocabulary.

This is a pure rename. The record is private and sealed, so its only uses should be inside this class: the declaration, the return type and local list in `FindVolumes`, and the constructor call. Any callers of `FindVolumes` in the same file use it through inference or members, probably without naming the type, but I should check. Fields, constructor order and the exception handling for `IOException` and `UnauthorizedAccessException` stay the same, so behaviour does not change. There is nothing new to test beyond making sure the build still succeeds and the existing detection tests, if any, still pass.